The visibility and enable logic at the end of this dialog's state-update method is harder to read than it needs to be. It compares the admin flag against false (`isAdmin != false`) and turns boolean conditions into `true : false` ternaries. Please tidy these expressions so each condition reads directly, without changing which controls appear or are enabled. A similar OK-button expression in a related dialog deserves the same cleanup.

Right now `buttonActivate`, `buttonCancel1`, `textBlockAdvanced` and `imageAdvanced` each test `isAdmin != false`, sometimes combined with a check that `DataManagement.ActivateStatus` is `None`. `buttonActivate.IsEnabled` wraps an OR of two conditions (the key status is `Without`, or `activationKeyControl.getActivationKey()` is non-empty) in a ternary that only returns true or false. None of this is wrong. It is just noise. For a plain bool, `isAdmin != false` means the same as `isAdmin`, and a ternary that yields true or false means the same as its condition. I think `isAdmin` is a plain bool, because using it directly with `&&` only compiles that way, but I should check its declaration before relying on that. I'm leaving `buttonOk1`'s `isAdmin == false` and the existing comments as they are.

In the related dialog, `buttonOk.IsEnabled` uses `cond ? false : true`. The direct equivalent is `!(cond)`. I'll keep the inner conjunction exactly as it is rather than push the negation inward, so it still visibly matches the comment above it about when OK is disabled. This is purely a readability pass. Any test should confirm that visibility and enabled state stay the same for admin and non-admin users, for each activation status, and with the key box empty or filled.